Appending to a typed array with addToVariant gives back an Object array, so callers that hold their lists as String arrays (property names, phase lists) cannot use it. Appending should keep the list's element type, and an empty list should start out as an array of the item's type.

Right now addToVariant always builds a new Object array of length n+1. It copies the old elements across and puts the item at the end. A list that began as a String array comes back as Object(). Declarations like props() As String or jjj() As String then fail on assignment or through ByRef. The fix is to create the new array with Array.CreateInstance, using an element type chosen in order. If list is already an array, I keep its element type. If list is Nothing, I use the item's runtime type. If both list and item are Nothing, I fall back to Object. Because the result is typed only as Array, I write with SetValue instead of indexing.

There are edge cases. An item whose type cannot go into the existing element type will now throw where it used to succeed. Callers that pass mixed items into a list that is still empty should be checked. The callers in the other file that now declare String arrays depend on this. A test should pin down three things: appending a String to a String() keeps String(), appending to Nothing gives an array of the item's type with lower bound 0, and a Nothing item on a Nothing list gives Object().